Loading a device's parameter list and writing changed values through a progress session should run to completion, but today they can stall. The session takes the device's lock at the start, and the per-parameter reads, memory writes and the reboot after writing each then wait for that same lock, which the session already holds. The file also still uses the old names for the ASCII and boolean parameter types, which no longer exist, so it does not build. Loads, writes and reboots should finish under the single lock the session holds, with no change in what is read or written.

This service builds lists of `ProgressTask`s. In the write path, the first task waits on `device.DeviceSemaphore`. Later tasks call `_genericDeviceCommunicationService` for `WriteMemory` and, after the writes, `RebootDevice`. The load path queues `GetParameterAsObject` for each parameter with three retries. The generic service's own code (`GetAsciiParameter`, `GetBoolParameter`, and so on) takes a `takeLock` argument. I read that as: by default it acquires the device semaphore itself. The semaphore is not re-entrant, so a call made while the session already holds it would wait for itself. The same probably applies to the load path if its session also locks the device first, but that still needs a look.

The fix I want is to keep the lock owned by the session and have every inner call skip its own acquisition. So `GetParameterAsObject`, `WriteMemory` and `RebootDevice` get `takeLock: false`. `GetMemoryWrite` gets `false` as its second argument, which I take to be the same flag. I don't want to drop the session-level lock and let each call lock separately. The existing comments say one lock spans the whole write-and-reboot sequence and is released before the cache update. Per-call locking would let other work slip in between writes.

One thing to check is the timing of `GetMemoryWrite`. It runs while the task list is being built, before the semaphore task has executed. Passing false there means it runs unlocked, so I need to confirm it only computes the pending writes and does not talk to the device. I also need to confirm the error handlers still free the lock when a step fails.

Separately, `ParameterDataType` now uses `Ascii` and `Bool`, so the `SetAsciiParameter` and bool cases in the switch need the new names. The accepted "0" and "1" inputs must stay the same. A test should run a load session and a write-plus-reboot session against a fake communication service. It should check that both complete, that the semaphore is acquired exactly once and released afterwards and on failure, and that the inner calls are all made with locking turned off.